The PDV no longer keeps its payment-method limits in the PDV_ModalidadesPgto table, but the test fixtures still wipe that table and seed it with rows before each run. In this SAT test fixture that means five rows with IDs 1 to 5, a maximum payment of 10000 and a maximum change of 500. Setup now depends on a table the application no longer relies on, and it may fail once the table is gone. Every fixture should build its data without touching that table, so the tests show how the system actually behaves today.

Right now the constructor of this SAT test fixture passes PDV_ModalidadesPgto to Db.Clear along with the configuration, product, sale and SAT tables. It then loops m from 1 to 5 and inserts one row per ID, each with NomeModalidade 'M', PagamentoMaximo 10000 and TrocoMaximo 500. The other fixtures do the same thing in slightly different forms. One seeds a single 'Dinheiro' row. The loyalty-card and checkout fixtures seed five named modalities. The reason for all of this is that the PDV used to read per-modality payment and change limits from that table. It probably no longer does, since those limits are now handled elsewhere.

I am removing the table from the Clear list and deleting the seeding loop, not keeping them as harmless leftovers. If the schema drops the table, Db.Clear and the INSERTs would throw during construction and every test in the class would fail. Even if the table survives for now, seeding it would hide any remaining read of it: a test could pass only because of data the product is meant to stop using. I make the same removal in the other fixtures for consistency. That edit in the checkout fixture sits alongside its unrelated Mastercard and brand-image setup.

One edge case deserves a look. The seeded rows set generous limits, 10000 for payment and 500 for change. Any test that pays with change above 500 or totals above 10000 may now hit whatever rule replaces those limits. I should check the sale and payment paths that ran through this fixture. The remaining setup stays as it is: configuration, company, product, price, stock, tax and BEMATECH printer rows, plus the Completa calls. The tests should confirm that a SAT sale still completes and records its payment with no modality rows present at all.